In the stakeout screens, the CAD view's topo-point count callback does not return a count of topo points. In this screen it hands back a section-view or session scale instead, so whatever the CAD view does with that number gets the wrong value. It should report the topo points in the current view, or all of them when not limited to the view. The handler names and comments should also say what they actually do.

Here, GetSelectionIndex is the handler that probably gets subscribed to cadView.OnCountTopoPoints. When the flag is set it calls session.GetXsecViewScale for the current view, and otherwise session.GetScale. So the CAD view asks for a count and receives a scale. The cause looks like a naming mix-up: the flag and out parameter were treated as "section view" and "scale". The fix is to call session.CountTopoPointsInView with cadView.GetCurrentView() when the flag is set, and session.CountTopoPoints otherwise. One other stakeout screen already does exactly this, so I am matching it rather than inventing anything new. The sibling screens that call layer, path-view or zoom-mode getters need the same correction.

The line type handler, TryGetPolylineVertices, behaves correctly. It returns the entry's Metrics and true, or returns false and leaves the caller's array untouched when the entry is null. I only rename it and its parameters and reword the comment around line types. I am keeping the null check and leaving the indexer's behaviour on an unknown index as it is. The subscriptions must be updated to the new names. Tests should check that the count callback returns the in-view count when the flag is set and the total count otherwise, and that a null line type entry returns false and leaves the array untouched.